The MM tests don't reach the game the way a player does. They load level scenes by name, set the level-list size by hand, switch to an unregistered session by flipping a flag, and hard-code the save file's name. Because of this, they can pass while the real route is broken: the front end's sign-in or unregistered start, the game's own level order, and the level-end step to the next level. I want each test to enter MM from the front end, signed in or not, and move between levels as the game does. The test should still pick which levels it visits.

Today `startMM` makes a player, calls `TestSupport.ChooseGame` for MM, and loads `LevelController_MM.GetFirstLevelSceneName()` directly. Its comment explains why it then writes `LevelListSize` into `GameInfo`: the level list is built once per run of the program, and each test gets a fresh `GameInfo`. The helper `load` jumps straight to a scene with `Application.LoadLevel`. The unregistered test sets `UserAuthenticator.UnregisteredSession` itself. Two assertions read a file called "gamedata.sav". So none of these tests goes through the front end's own start-up path, and each `load` skips the level controller's progression.

The root of it is that the tests impersonate the game instead of driving it. Loading "Level_Linked_Difficult_A" by name never exercises the step from one level to the next. Poking `LevelListSize` hides whether the controller's list and `GameInfo` agree. Setting the unregistered flag by hand skips whatever the front end does to start that kind of run.

My plan is to start every MM test through a shared front-end helper, `TestSupport.PlayGame("mm", signIn)`, which the WW tests will use as well. Then I want to give `GameInfo.LevelList` an explicit list and have the controller rebuild from it with `LevelController_MM.Reinitialize()`. The list always starts with index 0, the intro how-to level, because that is where the front end lands. The indices the test asks for follow it. Since I'm now the one who sets the list, the once-per-run caching stops being a trap. `load` becomes `next`, which calls `GoToNextLevel(Application.loadedLevelName)` just as a level's end would. The named indices into the controller's table (`AllElbows`, `SetShift`, `BasicMemory`, `TimedIntro`, `TimedNine`, `LinkedHowTo`) keep the call sites readable. I could keep loading scenes by name and only drop the size hack, but then the level-to-level path would still go untested.

This changes what some tests mean. The "last level ends the run" test used to jump to Linked_Difficult_A before solving. Now its list is just the intro and AllElbows, so solving AllElbows is the end of the run. Where `load` used to stand, I only need to wait for the tiles. The unregistered test starts with `signIn` false on a list holding only the intro, so solving that level ends the run. For the tests that visit two extra levels (memory then timed, timed intro then timed nine), `next` has to be called once for each, in list order. Tests that only look at the first level pass no extras.

The save path should come from `GameDataManager.filename` rather than a literal, so the tests follow whatever file the game writes. I'll do the same in the WW tests, which also move to `PlayGame` and step through the tutorial to reach the game instead of loading "Game" directly.

The tests should pin down several things. Index 0 loads "Level_Intro_HowTo". Solving moves to the listed next level, and solving the last listed level saves "<completedGameMM>true" for a signed-in run. An unregistered run reaches "RotateToVertical" and marks `CompletedGameMM` without writing the save. Each feature test should land on the level it names, with its frozen tiles, links, or timers in place. I still need to confirm that the indices match the controller's table and that `Reinitialize` honours a list set after the front end has started the game.